The headless client starts the activity from the launch URL and plays the typed input. Today, once the first activity ends, it prints nothing about how the learner did, and it does not reliably stop on its own. It reloads the scene for the next activity, and the test harness has to watch the log and then kill the process. When the first activity has ended, the client should print that activity's scores (mastery and correct/possible per item). If the input is used up, it should then exit by itself. That lets automated runs check the outcome and finish cleanly.

On each activity change, the start-up code reloads scene "ILE", and before building a new InjectionRoot it sets `activityEnded` when `bootstrap != null && bootstrap.Orchestrator != null`. The old scene is already gone at that point, so Unity's overloaded null check probably reports the destroyed Bootstrap as null. That check can then miss the end of the activity entirely. I use `ReferenceEquals(bootstrap, null)` so the plain C# reference decides, and I still read `Orchestrator` and `Container` from the managed object.

For the scores, I resolve `ISequenceDataProvider` from the ended activity's container. That is where the framework keeps them for the engine, so I don't need to track them again. I print one line per mastery score ("mastered" / "not mastered") and one per percentage score as NumCorrect/NumPossible. Either dictionary may be null, so I fall back to an empty one. The output goes to standard output with a "Score: " prefix so the test can find it easily. After that, if the activity has ended and `Player.InputUsedUp` is true, I return before creating the next InjectionRoot. Nothing is left to drive another activity, so the run ends with an empty scene instead of starting the next one. I still need to confirm that the main loop really exits when no InjectionRoot exists, and that InputUsedUp is set by the time the reload happens.

The end-to-end test should stop watching for an interaction and killing the process. It should wait for the program to exit by itself within its timeout, and assert that it did. The example input needs to reach the reward screen's Let's Go so the activity actually ends. The test should then check that the log contains the score lines. The summary comment also needs to mention the "sleep" input and the printed scores.